When two or more found routes have the same distance, the routes list shows nothing, and an error is reported instead of the routes. The list should show every route, shortest first, with routes of equal distance kept in the order they were found.

Right now SortRouteData puts each route into a non-generic SortedList keyed by RouteDistance. SortedList refuses duplicate keys, so the first tie makes Add throw. The catch reports the error, and lstRoutes stays empty because it was cleared beforehand and nothing has been added yet. One option is to make the keys unique, for example by adding an index or a small offset to the distance, but that is fragile. Instead I'll collect the routes in a plain List<clsRoute> and enumerate it through LINQ OrderBy on RouteDistance. OrderBy is a stable sort, so ties keep their order from RouteList. That file needs a using for System.Linq.

The test should pin down both the sort and the stability. I'll build routes with distances 20, 10, 20, show frmRoutes under Xvfb through the Dismissing helper, and expect the result 0. Then I'll assert that _lstRoutes holds routes[1], routes[0], routes[2] in that order, comparing by reference.